Reading CSV back into typed objects breaks on data that the serializer writes itself. A text field holding a line break is split across two records, so both halves end up in the bad-rows list. Numeric and boolean properties fail to load because every value is handed over as text. A field made up of a single quote character is not reported as malformed. I want CSV produced by Serialize to deserialize back into equal objects, with nullable numbers left empty when the field is blank, so that CSV is a workable round-trip format.

Today Deserialize normalises line endings, splits the data on newlines and drops blank lines. Each remaining line is one record. That is wrong as soon as a quoted field holds a newline, because the record is cut in two and neither half has the expected column count. After splitting, each value goes into the JSON object as a string before json.Deserialize<T>() runs. With ordinary settings a string cannot bind to an int, decimal or bool property, so numbers and booleans written as text cannot be read back. In the unescape path, a lone quote both starts and ends with a quote, so the start/end check passes it through as well formed.

I want to keep the line-based pipeline, since CSVLineToValues and the column-count check work per line. So I rejoin physical lines instead of writing a full character-level parser. A small scanner reports whether a line ends inside an open quoted field. A quote opens a field only at the start of the line or right after a comma, and inside a field a doubled quote is an escaped quote. While the last collected line ends inside quotes, the next part is appended with a newline. This happens before blank lines are filtered, so empty lines inside a quoted value are kept. For typing, I look up the property named by the header on T and unwrap Nullable. Booleans and numeric type codes are parsed as JSON, lowercased so that True becomes true. An empty field becomes null, and anything else stays a string. Enums report their underlying numeric type code, so how Serialize writes them still needs a look.

A test should round-trip an object with a multi-line string, an embedded comma and doubled quotes, an int, a decimal, a bool and an empty nullable int. A second case should check that a lone quote value produces the malformed-data error text.